When a Dropbox folder finishes loading its children, the "loading" state reset and the children-loaded notification fire on a background pool thread. Listeners bound to the UI can then misbehave or throw. These updates should reach the UI safely once loading completes.

LoadChildItems marks the folder as loading, then adds a placeholder to folder.Items through the application Dispatcher, because Items is bound to the UI. The metadata fetch runs inside a callback, which the comment ties to pool threads (ChildrenLoaded). When folderMetaData comes back, AddChildrenToFolder runs, and then IsLoadingChildren = false and OnChildrenLoaded() are called directly on that thread. IsLoadingChildren probably raises a property change, and the OnChildrenLoaded handlers probably touch UI elements such as spinners, expansion state or placeholder removal. Either one on a non-UI thread risks a cross-thread exception or binding trouble.

I'll wrap those two calls in a Dispatcher.Invoke, the same pattern the placeholder add already uses. Invoke rather than BeginInvoke keeps the order fixed after AddChildrenToFolder. I still need to check whether AddChildrenToFolder itself marshals its Items changes. The comment's reference to ChildrenLoaded is out of date, so I'll correct it. When folderMetaData is null, IsLoadingChildren stays true, and I'm not addressing that here. A test should confirm OnChildrenLoaded subscribers run on the dispatcher thread.